Several service methods and mail-context factory methods put a freshly built value into a local variable and then return that variable on the next line. This adds noise for the reader. The code should return these results directly, with no change in behaviour, so the services stay easy to read.

In this service, the handler that returns the HTML template and the one that builds a report preview each assign their result to a local (html, preview) and then return it. The variable adds no information and is not used for anything else. The extension methods that build mail contexts follow the same pattern: UserAccountChangedMailContext, RegistrationCancellationMailContext, OrderStatisticsMailContext and the dummy CourseDetails are each built into a local and then returned. I'm making all of them return the expression directly.

I'm keeping this purely mechanical. The ThrowIfNullOrEmpty guard, the arguments passed to GetHtmlContent and MergeString, and the object initializers stay exactly as they are. A local is only worth keeping where it helps debugging or gets used again, and in these methods it doesn't. No new test is needed because behaviour is unchanged. The existing tests for template and preview retrieval, and for the mail contexts, should still pass, and together they confirm the refactor.